The download-presentation control's code that merges slides into a single .pptx is cluttered. It casts the result of the user-presentation lookup when that is probably unneeded, and it keeps single-use temporaries in the slide-copy loop. I'd like it simplified so it is easier to read. The generated presentation must come out exactly the same.

Today the presentation name comes from casting the result of CSCUserPresentation10.Instance().GetByPrimaryKey(_UserPresID) to CEUserPresentation10 and reading Name. The cast is probably redundant: the lookup likely already returns a type that exposes Name. I still need to check the return type. If it returns a base type without Name, dropping the cast won't compile and I'd keep it. Inside the loop, the current slide's master is stored in tmpMasterSlide and result.Slides is stored in slides1, and each is used only once. I'll pass curSlideEx.LayoutSlide.MasterSlide straight into destMasters.AddClone and call result.Slides.AddClone directly.

I'm keeping destMasters as a local, because it is used twice: once for AddClone and once to index the clone by idx. The order of operations stays the same. The master is cloned first, then the slide is cloned against destMasters[idx], so each slide keeps the master it had in its source deck. No other files need to change. A useful test builds a user presentation from slides of two source decks with different masters. It should check that the saved file has the same slide count, the same order and the same master per slide as before, and that the file name still comes from Path.GetFileName of the presentation name plus ".pptx".